When a city loads at a later mission (mission ten, for example), the end of the opening dialogue brings back markers that should stay hidden. The Informant marker and the drop-off markers for the big truck, van, helicopter and boat show up again even though the saved mission calls only for the current target, such as Gangster2. Players then see markers for mission steps that are finished or not yet reached. After any dialogue ends, each marker should match what the saved mission asks for.

In the scene setup, all nine mission markers are created as visible children of the MissionMarkers parent. Only Informant and Boss stay visible; the rest are hidden. The comment I am writing states the cause: every dialogue's end turns MissionMarkers on again. Because the vehicle drop-off markers hang under that parent, they come back with it. Which object does that turning on, ControlsGame or something else, still needs a look. The second problem is ordering. RegisterDialogue sends OnSetPlayDialogue to PlayerMain first and to ControlsGame second. PlayerMain reads the saved mission and picks which markers to show, so anything that runs after it can undo those choices. That is probably how the Informant marker reappears at mission ten.

I am fixing both causes. The character markers (Informant, Boss, Charlie and the Gangsters) stay under MissionMarkers. They are the ones PlayerMain manages, and they may take part in the parent toggling. The four vehicle markers get no parent, so turning the parent on no longer reaches them. I compute the "character" test once and use it for both the parent and triggerName, so the two cannot drift apart. Then I swap the two end messages so ControlsGame hears OnSetPlayDialogue first and PlayerMain hears it last. The order of the remaining messages, the controls and then the follow-ups, stays as it is.

A test should start the city at mission ten and check that the SkipIntro dialogue ends exactly once. After that, Informant, BigTruck, Van, Helli and Boat must be inactive and MissionMarkerGangster2 must be active. This pins down both the parenting and the message order. Boss and Charlie at other missions are worth a spot check.